The "menus" command prints each menu action by building the line inline: a check-state marker, the path, and a "(disabled)" suffix. Other places that need to show a menu action cannot get the same text. Menu actions should describe themselves, so every listing prints them the same way.

Right now the "menus" case walks host.Host.MenuActions.Values and builds each line in place. Checkable actions get "[x] " or "[ ] " depending on IsChecked, then comes action.Path, then " (disabled)" if Disabled is set. That formatting only exists inside this command handler. Any other code that logs or asserts on menu state has to copy it, or it falls back to the default object string, which is useless. I'd rather move the formatting onto the menu action type itself by overriding ToString. Then this case just prints "menu " + action and relies on string concatenation calling ToString.

The override has to give the same text as today. Non-checkable actions get no marker, the marker has a trailing space, and disabled actions get the suffix. That keeps the command's output the same for anything that reads it. The action type's definition changes with this. A test should check all six combinations of checkable, checked and disabled against the exact old strings.